When the fight history panel is closed and reopened while a server request from the earlier panel is still pending, the late response is processed as if it belonged to the new panel. Stale callbacks should be ignored so that a reopened panel shows only its own data.

Right now `isActive` is a static field on `FightHistoryPanel`. The success and exception callbacks bail out when `FightHistoryPanel.isActive` is false. That guard only works if there is never more than one panel instance over time. If a panel is disabled or destroyed and a new one becomes active, the flag is true again. A response that was started by the old panel then passes the check and does its work anyway, probably touching the old panel's state or objects that may already be gone.

The callback classes already hold a `caller` reference to the panel that issued the request. So I can make `isActive` a per-instance field and check `caller.isActive` in both `OnSuccess` and `OnException`. Each callback then follows the lifecycle of its own panel. I will also update the doc comment to match. I still need to check that every place that sets `isActive`, probably in enable and disable hooks, uses instance access rather than static access, or the code won't compile. A test should open a panel, start a request, close and reopen it, then deliver the response and confirm it is ignored.